There is no test showing that using the control lever at a gondola station actually changes the cabin's gear. Players shift the cabin from the station, so a regression there would strand cabins in neutral unnoticed. A test should prove that using the lever moves the cabin out of neutral.

The existing tests in this class drive the cabin through LinkedStations and then check Speed and DistanceAlongRoute. None of them exercises the station's lever. The lever is a block whose code path starts with "stationcontrollever-", and I probably shouldn't hard-code where it ends up relative to the placed cabin. So I place the gondola-cabin at 512000 100 512000 the way a player would. Then I search a box around that point for the lever: x and z from -8 to 8, y from -2 to 10. I stop at the first hit and assert it was found, so a missing lever fails clearly instead of throwing a null error later.

Then I switch to an unrelated held item, game:mortar, so that using the lever is not read as placing another cabin. I use the lever's position and assert that route.Cabin.Direction is no longer GondolaGearDirection.Neutral. I check only "not neutral" rather than a specific gear, because which way the first shift goes is a design choice I don't want this test to fix in place.